The test helper that runs a call against a server that replies after the channel timeout, shortened to one second, hands the captured server output back to each test. Every caller then repeats the same check that the operation name appears in exactly one line. This duplicated assertion is easy to forget or get wrong in new tests. I want the helper itself to verify that the server received the slow operation only once, so that each test only says which operation it expects.

Right now `Lento` takes only an `Action`. It reaches into the `com` field of `KNmActhe` by reflection, sets the channel's `OperationTimeout` to one second, captures console output around the call, restores the console, and returns the collected lines as a string. Both callers, the `AS_ApplyUpdates` test and the `EjecutarSQL` test, then split that string on '\n' and call `Assert.Single` for a line containing the operation name. The check is identical except for the name, and the helper's summary describes its return value rather than what it guarantees.

I'll give `Lento` a `string operacion` parameter ahead of the action and make it return `void`. It will run the `Assert.Single` on the captured lines after the `finally` restores the console. That way a failing assertion can't leave `Console` redirected. I'll also reword the doc comment to say the server must receive the operation once. I'm not making the helper return the lines and leaving the assertion to the caller, because the only thing callers do with the lines is this one check. Putting it in the helper makes the intent clear at the call site and means a new slow-call test can't skip it. If a future test needs the raw output, the helper can change again then.

Both call sites shrink to a single `Lento("AS_ApplyUpdates", …)` and `Lento("EjecutarSQL", …)` call. The checks stay the same: the predicate still matches with `Contains` on lines split by '\n', so any stray '\r' doesn't matter. What the tests pin down is unchanged. Even though the client times out, the server logs the operation exactly once, which shows the call isn't retried or dropped.